Some local variable names in the GIF conversion path and the file-open handler don't say what the variables hold. The intermediate bitmaps are just numbered clones, and a variable named like an extension actually holds the whole lowercased file path. Please rename them so the code is easier to read, with no change in behaviour.

In the GIF branch I clone the input to 32bpp ARGB as `cloned`. Then `cloned2` is either that clone, when Tolerance is 0, or the result of FilterBitmap. `cloned3` is ConvertToGif of that, and it is passed to MakeTransparentGif with pickedColor. Only the first of these is really a clone, so the numbered names hide what each step produces. I'll call them `filtered` and `gif` and keep `cloned` for the real clone. In the open-file handler, `Ext` holds dlgOpen.FileName lowercased and trimmed. It is the full file name, not an extension, and the capital letter doesn't fit local naming either. `fileName` says what it is.

This is a pure rename: same expressions, same conditions, same call order. The tolerance-0 shortcut and the ".gif" EndsWith check that sets rbGif stay as they are. All these variables are local to their blocks, so nothing else needs touching. No new tests are needed, but existing behaviour should still hold. GIF output stays transparent at tolerance 0 and above, and opening a .gif file still selects rbGif.